The border helpers on ColoredPanel and AdvancedMainBorderedPanel have two ways to set the top colour: the TopColor property and SetTopColor wrapper methods, plus SetFirstColor on the bordered panel. Callers should use one consistent way, the TopColor property, so the extra wrappers can go.

Today, in ThemeChanged, the info panel's top border goes through Borders.SetTopColor, while the bottom border is set straight through the BottomColor property. SetTopColor does nothing but assign TopColor, so the two styles sit side by side for no reason. Dropping the wrapper from ColoredPanel's border class, and dropping SetTopColor and SetFirstColor from AdvancedMainBorderedPanel, means every caller has to assign the property instead. Keeping the methods as thin forwarders is the other option, but that keeps the mismatch alive. Behaviour should not change, because the setter is the same path the wrapper already took.

The other ThemeChanged sites that call SetTopColor move to property assignment in the same sweep. That includes the find/replace separators that chain topColor, and buttonPanel.Separator. Once the methods are gone, the build catches anything missed. SetFirstColor's doc comment links it to the symbol lookup's button strip, so that caller still needs a look. A test should check that the top border colour still follows the theme after ThemeChanged runs.